Some quiz questions in the English question bank show duplicated answer texts. In the Oblivion question, B and C both read "In ruins of the castle". In the StarCraft question, B, C and D all read "Terrans". The player can't tell which button is correct. Every question, in both the Czech and English banks, should have its correct answer appear on exactly one button, and tests should guard this.

Today the English bank's Oblivion question sets C.Text to the same string as B even though spravna is "C", so the real answer (prison) never shows. The StarCraft question repeats "Terrans" on B, C and D, with spravna "B". These look like copy-paste slips. The fix is to give C "In prison" and to give C and D distinct wrong answers, "Protoss" and "Gormons".

To catch this across the banks, I want a test that walks every level 1–15 and every question number 1–10 in both Res_CS and Res_EN. For each, it reads spravna, takes the matching button's text and asserts that no other of the four answer buttons carries the same text. The test helper Spravna already builds buttons and invokes the level method by name through reflection, so I'll pull that into a reusable Vyplnit helper that returns the filled buttons and have Spravna call it. I'll also pin one known case: level 15, question 6 puts "Nihilanth" on D with spravna "D". The test only detects duplicates of the correct text. Duplicates among wrong answers would still pass.